In the Reader class inside MarkupParser, the character buffer built from the markup text is stored in a field named `_t`. It is read and written throughout the class: line splitting, comment masking, blank trimming, list indent counting, prefix skipping and segment text assembly. A one-letter name tells a reader nothing about what the field holds, and searching for it is unreliable. Please give the field a descriptive name so the parser is easier to read and maintain. Parsing behaviour must stay exactly the same. This is a readability cleanup only.

The Reader holds the markup twice. The constructor parameter `markup` is the original string, and `_t` is a mutable char array made with `markup.ToCharArray()`. The two have different jobs. `MaskComments` searches the original `markup` for "-->" and then fills the comment span in `_t` with '\0'. Everything after that reads `_t`. The main loop splits it on '\n'. `Line` trims blanks with `_t[s]`, checks for a comment-only line by looking for '\0', builds the line string, counts indent (a tab counts as 4), and skips blanks after a prefix. The segment flush copies non-'\0' characters into `text` and records their offsets in `map`.

Because the two buffers differ, the field name should say that it is the array of characters, masked where comments were. `_chars` is short and matches the name's meaning of a char array. It also sits apart from `markup`, so a reader can still tell the string (which keeps the comments) from the array (which has them blanked). I considered a name like `_masked`. It is more precise, but the array holds the masked content only after `MaskComments` runs. Before that it is a plain copy, so `_chars` is accurate at every point.

The work is a mechanical rename of every use inside Reader. The field is private to a private sealed nested class, so nothing outside the class can refer to it. The compiler will catch any use I miss. Apart from this rename, the logic of every place that uses the field stays identical. That includes the `start <= _chars.Length` loop bound, which still lets the empty line after a trailing newline be processed, the `close + 3 - at` fill length, and the `_chars[e - 1]` trim. I should make sure no other local or parameter in these methods is already called `_chars`. The leading underscore convention makes a clash unlikely, but the compiler would report it anyway.

One thing to be careful about: `MaskComments` has to keep searching `markup` and not the array. If both were renamed to look alike, someone might "simplify" it later. Keeping the string as `markup` and the buffer as `_chars` keeps that distinction visible.

No new tests are needed, since the behaviour does not change. The existing parser tests should pass unchanged. They should cover comment masking (including a line holding only a comment, which does not flush the block), list indentation with tabs and spaces, and prefix rules. If any of these lack coverage, a test that parses markup with an embedded comment and checks both the emitted text and the offset map would pin down the parts that touch this field most.